Some transport tests read service answers for a login, a licence list and a driver location through a generic XmlSerializer-based helper rather than through each type's own gzip deserialiser, which is what the real client uses. That means the tests check a reading path no client takes and could pass even if the type's own reader fails on what the service returns. The tests should read these answers the way the client does. The DataSet-reading helper is also tucked between two test methods with no explanation; it belongs with the other helpers and should say what it is for.

The test class has a generic helper, Xml<T>, that gunzips a byte answer and runs it through a System.Xml.Serialization.XmlSerializer built for typeof(T), plus optional extra types. Several assertions use it: the three Login calls, GetLicences, and GetDriverLocation. Meanwhile the same tests already use the types' own methods elsewhere, such as user.Deserialise and users.Serialise, login.Serialise and location.Serialise, each taking a true flag that I take to mean the payload is gzipped. So the suite is mixed. Saving goes through the type's own serialiser, but some reads skip the matching deserialiser.

That mix is a problem because the Deserialise methods are probably what a real client calls. If they handle a null answer, the licences collection or the location shape differently from a plain XmlSerializer, the tests would miss it. The fix is to switch these reads to login.Deserialise, licences.Deserialise and location.Deserialise with true, matching how GetUser is already read. I'm leaving the GetLogins read on Xml<logins> with typeof(login) as an extra type. That call passes an extra type, and whether logins has its own gzip deserialiser still needs a look, so I won't guess it here.

Null is the edge case that matters. The wrong-password login asserts Assert.Null, so login.Deserialise has to give null back for whatever the service sends on a failed login, the same way the XmlSerializer path did. If it throws or hands back an empty object, that assertion will catch it. I want that, since it is exactly the client behaviour I'm trying to cover. Likewise Assert.Empty on licences needs Deserialise to give an enumerable collection, not null, when there are none. The location check still compares Latitude 52.92 and Longitude -1.47 exactly. Doubles read through the type's own path should come back exactly, but it is worth watching.

Separately, DataSetOf sits between the login test and the next [Fact], which makes it look like part of a test. I'm moving it up next to Xml<T> and the other static helpers, above Fresh. It gets a short summary saying it reads a DataSet answer, schema plus diffgram, the way a client proxy reads it via IXmlSerializable.ReadXml. The body stays the same, and its callers in later tests are unaffected since it stays a static method of the same class.

Nothing outside this test file needs to change. The tests should pin down that each answer round-trips through the client's own deserialiser. That means the right user Id for each of the two logins, null on a bad password, an empty licence list, and the saved coordinates for the driver's location.